OpenMDBOleDbDataTable can leave a data reader open on the connection. If executing the query works but reading the results into the DataTable throws (for example a conversion failure while filling), the method records the error message and returns Nothing, but the reader is never closed. That can block later commands on the same connection. The reader should be released on every path, successful or failed, with the same results and error reporting as today.

At present the function declares tmpReader at the top, opens it with SelectCommand.ExecuteReader inside the Try, and then does one of two things. If FieldCount is zero it adds a single RecordsAffected row. Otherwise it hands the reader to ReaderDataAdapter.FillFromReader. Only after that does it call tmpReader.Close(). Any exception thrown between ExecuteReader and Close goes straight to the Catch, which sets OleDbDNetUtilErrMsg and returns Nothing. On that path Close is never reached, so the reader stays open. With OleDb this probably keeps the connection busy for the next command.

I will wrap the reader in a Using block scoped inside the Try. That ties disposal to the block on every exit path, success or exception, and it is tidier than adding a Finally with a null check on a reader declared outside. The Catch still sees the same exceptions and returns Nothing with the message set. If ExecuteReader itself throws, there is nothing to dispose, so that case is fine. The early declaration of tmpReader goes away because it becomes local to the Using. A test should make FillFromReader fail partway through, then check that the same connection can run another command afterwards. It should also check that the normal path still yields the same table, including the RecordsAffected row for statements that return no columns.